When a recording can't be moved from the temp folder to its destination, for example because the destination folder no longer exists, the failure is silently swallowed and the temp file is deleted anyway, so the recording is lost. Failed moves should be logged, and the recording should be kept.

Today the move routine copies the temp file to the destination only when the destination doesn't already exist, then deletes the temp file. The whole block sits inside a bare catch that ignores every error, so a copy that throws leaves nothing in the log. As the existing comment itself admits, a failed copy can lose the recording. The fix I want is narrow. A FileNotFoundException still means there is no temp file yet, so nothing was recorded and I swallow it quietly. Any other exception goes to LogManual.Fatal. Because the copy throws before the delete, the temp file stays where it is, and the comment should say the next start's temp cleanup deletes it. Keeping that leftover file is the goal, so I won't add a retry here.

The test should call CleanTemp on a Worker whose LastFilePath points into a directory that doesn't exist. It should attach a MemoryAppender to the LogManual repository and assert two things. First, that a Fatal event carrying a DirectoryNotFoundException is logged. Second, that the temp file still exists.